Several comments in the generated serializer describe enum wire mappings with member names that do not exist in those enums. The CGGildTechUpgradeRequest comment names Study/Upgrade, and the CGGoldMineRequest comment names Collect/Start/Status. Readers trust these comments when checking wire compatibility with the other side. Each comment should name the real members next to their fixed wire numbers.

In the read path for CGGildTechUpgradeRequest, the code reads an int and maps wire 1 to EType.Money. The comment above it claims 1 is Study and 2 is Upgrade. The CGGoldMineRequest writer compares eType against EType.Open after writing field header 1. Its comment claims Collect 1, Start 2, Status 3. Those names appear nowhere in the code, so the comments are simply wrong labels. Someone auditing wire compatibility would be misled into thinking different members exist. The fix is to rename in the comments only: Money 1 and Gold 2 for the guild tech request, and Open 1, Join 2, CompleteDirectely 3 for the gold mine request. I keep the enum's own spelling of CompleteDirectely so searches still match. The rest of each comment about throwing behaviour stays as is.

I leave the code alone because the behaviour is correct. Only the descriptions drift. The same kind of mislabeling runs through the other serializer parts: guild operate, exchange gold, team update, equip results and friend cells. Those comments need the same treatment so that every comment names the members its switch actually uses. There is no behaviour to test here. At most, a review should check that each comment's mapping matches the switch cases beneath it.